The typed accessor helpers on the COS dictionary class name their parameters `activeValues` and `lastUri`. These names do not match what the parameters are for. One is a dictionary key and the other is the fallback value returned when the key is missing or holds the wrong type. Anyone reading or calling these helpers has to work out the meaning from the method bodies. Named arguments at call sites also read as nonsense. Please give the parameters meaningful names across all the getters, the key-removal helper and the key validator. Behaviour and signatures must not change in any other way.

The dictionary class has a family of internal getters: GetBytesValue, GetIntValue in both a string and a PdfCosName overload, GetNumberValue, GetStringValue, GetBoolValue, GetArrayValue and GetDictionaryValue. Each one looks up the indexer with its first argument. It then checks the result against an expected COS type (GetStringValue only checks for null) and returns either the unwrapped value or its second argument. The first parameter is called `activeValues` and the second `lastUri` in every one of them. RemoveKey and ValidateKey also take `activeValues`. Neither name says anything true about the role it plays, and nothing in the bodies explains the choice. I read them as naming noise, not intent.

The fix is to call the first parameter `key` and the second `defaultValue`. That matches what the code does. Further down the class there is already a method that ends in `return defaultValue;`, so using the same word keeps the file consistent instead of bringing in a third convention. I considered names such as `name` or `fallback`. However, `key` is already the word used in ValidateKey's own exception messages ("Dictionary key cannot be null or empty.", "Dictionary key must start with /."), so it fits best.

Everything else stays the same, and I need to be careful about that. GetIntValue still casts with `(int)item.Value` and truncates toward zero. GetStringValue still returns `item.ToString()` for any non-null object, whatever its type. ValidateKey still throws ArgumentNullException for a null or empty string, with the message text passed where a parameter name would go. It still throws ArgumentException when the string does not start with "/" or is exactly one character long. RemoveKey still validates, maps through PdfNames.GetMatchingName, assigns null through the indexer and sets isModified even when the key was absent. The existing comments describe these quirks, and I will not touch them as part of a rename.

The one real compatibility risk is named arguments. A call such as GetIntValue(activeValues: ..., lastUri: ...) would stop compiling after the rename. The methods are internal, so any such callers live in this assembly or in friend assemblies through InternalsVisibleTo. I still need to search the solution for `activeValues:` and `lastUri:` to be sure. Positional callers are unaffected. Since no types or orders change, overload resolution between the string and PdfCosName overloads of GetIntValue does not change either.

I also need to check that no local variable, field or lambda parameter in these bodies is already called `key` or `defaultValue`, which would cause a shadowing conflict. Each getter body only declares `item`, RemoveKey only `matchingName`, and ValidateKey nothing, so there is no clash. Nothing under these names in the file needs renaming to match.

Tests do not need new behaviour to pin down. The existing tests for these accessors should pass unchanged, and that is the check that the rename is purely cosmetic. If coverage is thin, I would add a few cheap cases. One should confirm that each getter returns the supplied default for a missing key and, except GetStringValue, for a value of the wrong type. One should confirm that GetIntValue truncates 2.9 to 2. One should cover ValidateKey, reached through RemoveKey, rejecting null, the empty string, a string without a leading slash and a bare "/". These cases lock in the current contract while the signatures change.